Computing the hash code of this job/print request object throws a NullReferenceException or ArgumentNullException whenever JobName, JobNumber, CultureName, ApplicationIdentifier or the ModelNumbers array is null. Today all of them have to be filled in before the object can go into a dictionary or hash set. Partially populated requests are legitimate and should hash cleanly. Equal objects must still produce equal hashes, and the hash should stay order-sensitive for model numbers.

GetHashCode caches its result in this.hashCode. It starts from 13, then for each property it multiplies by 7 and adds that property's hash, inside an unchecked block. It calls GetHashCode directly on the four string properties, and it calls string.Join(",", this.ModelNumbers) on the array. The existing comment even says all six must be non-null. A null string therefore throws a NullReferenceException, and a null array makes string.Join throw. StartingPageNumber is handled the same way as the others, and the comment counts it among the six, but it is probably a value type and needs no guard.

The simplest fix that keeps the current scheme is to add zero for each null reference property, and otherwise keep doing exactly what the code does now. Non-null objects then keep their current hash values, and anything that depends on those values is not disturbed. I could try a combined-hash helper, but guarding each term in place is more explicit and changes less. I also rewrite the comment, because it would no longer be true.

One edge case: null and an empty string both hash through paths that could collide. That is acceptable, since collisions are allowed. What matters is consistency with AreObjectsEqual. I still need to check how that method treats null properties. If it already treats two nulls as equal, this change is consistent with it.

Tests should show that an object with each of these properties null hashes without throwing. Two equal objects with the same null fields should produce the same hash. Fully populated objects should keep the hash they have today.